The cache setup for REST responses copies the duration, location and vary-by-param list out of the cache settings into local variables, and then uses those copies throughout. Nothing is gained by the copies. They make the method longer and add a second name for every value, so a reader has to keep the two in sync mentally. Similar throwaway locals sit in the section handler, the body-parameter reading and the formatter factory methods. I'd like these tidied up so the code reads directly against the settings object, with caching behaviour left exactly as it is today.

When caching is enabled and `cacheSettings.Duration > 0`, the method copies `Duration`, `VaryByParamItems` and `Location` into `localDuration`, `localVaryByParam` and `localLocation`. Everything after that uses the copies: the trace message, the switch that picks the `HttpCacheability`, the check that skips expiry and vary settings for `None`, `SetExpires`/`SetMaxAge`, and the check that skips vary-by-param for `Client` and `Downstream`. The copies are never reassigned, so they are just aliases. I plan to drop them and read `cacheSettings` directly. I'll keep `localHttpCacheability` because the switch really does assign it.

Behaviour has to stay identical, so I'm checking each substitution. The trace call formats `cacheSettings.Duration` through `{0}`, which gives the same text as `ToString()` on the int. `AddSeconds` takes a double, so the explicit cast goes away and an implicit widening takes its place. `new TimeSpan(0, 0, Duration)` is unchanged. One subtle point is that reading the properties several times instead of once only stays equivalent if they are stable for the length of the call. `Duration` and `Location` are probably plain stored values. `VaryByParamItems`, though, is now read once for `Count` and once more in the `foreach`. If that property builds a new list on each access, that means extra allocation but the same contents. I'll check its implementation, but I don't expect a behavioural difference.

The same cleanup applies elsewhere. In the section handler, the `XmlElement` cast is passed straight into the constructor. In the body-parameter loop, the temporary `x` is removed and `values[i]` is assigned in each branch. The two formatter `CreateInstance` methods return the cast result directly. A test should pin down the headers for each `OutputCacheLocation`. `None` should get only no-cache and no expiry. `Client` and `Downstream` should not get vary-by-param. `Server` with an empty list should ignore params. A list entry such as " id" should vary on "id". Max-age should equal the duration.